The public array `GemState.me` holds the per-gem weights used to pick a random gem index, but its name says nothing about what it holds. Anyone reading or using it has to guess. It should be renamed to describe its purpose, with behaviour unchanged.

In GemState, `me` is a public static int array of twelve values. getDiceGemIndex hands it to Util.dice once jewels 0, 1 and 2 have all been made. Before that point the function uses the recipe row from convert3to2(JewelState.material, n) for the first jewel not yet made. So the array is clearly a weight table for the dice roll, and `gemWeight` says that. It also sits next to `gemMoney`. The values and their order stay exactly as they are, so roll odds do not change.

Because the field is public, other scripts may refer to `GemState.me`. I still need to search the project for those uses and update them, or the build will fail. The summary comment on getDiceGemIndex mentions `me` by name, so it gets the new name too. This goes with similar clarity changes in Jewel, FPS, Spawner and RemoverOK. There is nothing new to test beyond a clean compile and the same dice behaviour.